When a sprite is moved in a single step from one side of another sprite to its far side, the collision detection reports a collision, even though the two boxes never overlap at the end of the step. A sprite that jumps clean past another should meet nothing.

The sweep updates the sorted limit list one endpoint at a time. When a sprite's max moves right, every foreign min it passes is counted as the start of an overlap. It is added to __addCollisionPair and removed from __removeCollisionPair. If the sprite's min has already moved right past another sprite's max in the same step, that sprite is already in __removeCollisionPair. The max then passes the same sprite's min and flips it back into the add set. So a jump from x=0 to x=5 past a box at 2 produces a false collision.

I'll skip the add whenever the foreign sprite is already in __removeCollisionPair. Its presence there means the min just went past it, so the intervals end up apart. I'd rather not rework the update order, since this is a one-condition guard. I should probably check whether the leftward branch has the mirrored case. A test needs to place one box at 2, set the other to 5 in one step, and assert that no Collision event fires.